The header comment in the print-data file for the working-time balance and overtime-for-leave balance cites its callers as CntrlHarmonogramy.8, .9 and .10. Those numbers tell a reader nothing about which part of the controller uses the fields. The comment should name those parts by what they do.

The header describes the print data for BilCzPWydruk* and BilGodzNadlWydruk*. It says the fields were taken from calls in CntrlHarmonogramy.8, .9 and .10, RptWariantZbiorczy and RptBilansGodzNadl. The bare numeric suffixes don't help anyone tracing where a field is used. Related files are getting the same treatment. Their comments now say CntrlHarmonogramy.WarunkiSzczegolne where .10 was (the calculation by job position), .WydrukSkladnikow for .6, .OdbiorWolnego for .3 and .EwidencjaZamkniecie for .2. So the names here should be .WydrukBilansu for the balance printout, .WydrukNadgodzin for the overtime printout and .WarunkiSzczegolne, matching those.

Only the comment changes. The using directives and all code stay exactly as they are, so there is nothing to test beyond the build still succeeding. I should check that these names match the actual controller part names, so the reference points somewhere real. Before I finish, I'll also search for any other headers that still cite numbered CntrlHarmonogramy parts.